A player opening the app from the diamond launch notification (id 4) should receive exactly 20 diamonds. Today, after the app has been resumed a few times or a mini game has been played, that bonus is paid more than once.

BonusManager.Start subscribes OnNotificationIdLoaded to the AndroidNotificationManager singleton and then asks it to load the launch notification id. OnApplicationPause calls Start again on every resume, so each resume adds another copy of the same handler. The singleton also outlives scene changes. Leaving for a mini game and coming back probably creates a fresh BonusManager while the old delegate is still attached. When id 4 finally arrives, every stale subscription grants 20 diamonds.

A "subscribed" flag would cover the resume case but not the destroyed-instance case. I'd rather make the subscription idempotent: Start unsubscribes before subscribing, which is harmless when nothing is attached, and a new OnDestroy detaches the handler. I'll also reword the OnApplicationPause comment to match. The test should start with 3 diamonds, play Math and quit, pause and resume, pause again, then resume with launchNotificationId 4. It should find exactly 23 diamonds.